With the terrain model on, an offset that has only a vertical distance is not drawn. After the side of such a selected figure is switched, the rover's height and distance queries still use a stale offset polyline. They should use the selected line itself.

The routine that rebuilds the offset figure deletes the drawn entity behind m_vdHndlOffsetFigure and clears that handle. It does not clear m_clSelectedPolyLineWithOffset. If the new parameters produce no drawn offset, the routine returns early, as it does when m_clOffsetParameter or its m_clPoly is null. A vertical-only offset with the terrain model on is probably one such case. The cached polyline from the earlier horizontal offset then survives, and queries such as DeltaHeight and DistanceToSelectedFigure keep measuring against it.

The smallest fix is to null m_clSelectedPolyLineWithOffset together with the handle, before the early return. That way every path that draws nothing leaves no stale polyline, and the queries fall back to the line. I would rather do that than patch each query. The existing test already builds a horizontal offset and switches sides, so I extend it. I select the line with only m_dVertDist = 0.5 and expect DeltaHeight(null, 0) to be 1.0. I then switch sides with the same vertical parameter and expect 1.5. Both values should come from the line, not from the stale offset polyline.